The update-check routine in the launcher is hard to follow because two of its locals have opaque names. `qj` holds the parsed version JSON and `obs` holds the list of running processes to kill. Anyone reading or changing the update logic has to work out what these hold before they can trust the version comparison, the MD5 check and the download setup. I want the names to describe their contents, with behaviour exactly as it is now.

The method fetches JSON from `source` through `Common.GetJson` and returns true if that is null. It logs the current and new versions and returns true if `currentVersion` is already at least the advertised version. Otherwise it kills every process named `processName`, builds an `Update\<token>.exe` path and compares the token against `GetFileMD5` of that file. If needed, it fills a `DownloadInfo` with the token and URL and starts a background download thread, then checks the MD5 again. The JSON is read through `qj["new"][...]` in many places, and nothing about `qj` tells a reader it is version metadata. `obs` is just as vague for a process array.

I'll rename `qj` to `versionInfo` and `obs` to `processes`. These are plain local-variable renames, so every use inside the method has to follow: the null-check, the log line, the `Version` comparison, the `foreach` over the processes, the file-name construction, both MD5 comparisons and the two `DownloadInfo` assignments. I'm leaving the loop variable `p` as it is, because its scope is one line. I'm also not restructuring the repeated `["new"]` lookups into a local, because that would go beyond a rename and make the change harder to review.

Nothing outside the method can depend on these locals, so no other code has to change. The null-check, the `>=` version comparison, the `.ToLower()` MD5 match and the thread setup all stay identical. Existing behaviour is the thing to pin down: a test with an older advertised version should still return true, and a newer one should still trigger the kill and download path. A successful compile is the main guarantee that no reference was missed.